Opening the Umeng feedback screen leaves behind Java references for the UnityPlayer class and the current activity. These are never released, so each call leaks them until garbage collection runs. Calling UmengFeedBack should free these references as soon as the call is done, and the feedback screen should still open as it does now.

Right now UmengFeedBack builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and fetches the static "currentActivity" as an AndroidJavaObject. It calls ShowFeedback on the activity in one chained expression and never disposes either wrapper. Both hold JNI global references that only drop when the finalizer eventually runs, which is wasteful for something a player can trigger many times. The fix is to keep each wrapper in a local and wrap both in nested using blocks. That way Dispose releases them as soon as ShowFeedback returns, and also if the call throws.

I am keeping the call itself the same: the same method name and an empty argument array, so behaviour on the Java side does not change. The existing comment still holds: if the activity lacks ShowFeedback, the call fails at runtime. The using blocks only make sure cleanup happens anyway. The protected static Agent property also hands out an AndroidJavaClass, probably cached, so disposing it would be wrong, and I am leaving it alone. A device test should show that the feedback screen still opens and that repeated calls do not pile up references.